Pool.Load fails on save data it should accept. A child node with no Position attribute breaks it, and so does a capped pool that is already full when it loads. The first case should place the object at the prefab's position. The second case should skip the extra nodes instead of failing.

Today Load walks the children of the node. For each one it calls GetObject with TryGetAttribute("Position").GetVector3(), then calls LoadStateXml and Spawn on the result. TryGetAttribute probably returns null when the attribute is missing, so calling GetVector3 on it throws. GetObject can also return null when a capped pool has nothing left to lease, and then LoadStateXml dereferences null. Both inputs are reasonable. Save data may leave out Position, and loading into a pool that is already populated is documented to add to it.

I'll read the attribute once. If it is present I'll call the positioned GetObject, and if not I'll call the parameterless GetObject, which should use the prefab's position. When GetObject returns null I'll skip that node. I prefer skipping to throwing or growing past the cap, because the cap should hold during a load too. The doc comment needs to say both things. The test should load a Position-less node into a pool of capacity one and check there is a single active object at Vector3.zero. It should then reload the pool's own save and check Instances stays at 1.